In a schedule chart view, when every line allowed per row (up to MaxLineCountPerRow) is already taken by overlapping bars, the next overlapping bar gets a line index equal to MaxLineCountPerRow, which is past the last allowed line. Instead, such bars should share the last allowed line, so they stay within the row's display limit.

Right now the loop looks for a line index starting at 0. For each candidate line it checks whether any earlier item in the list (items.Take(pos)) sits on that line and overlaps the current item in time. With no scheduleChartView there is no upper bound, so the loop always stops at a free line. With a view, the loop ends at MaxLineCountPerRow. If no line is free, line is left equal to MaxLineCountPerRow, one past the last valid index, and that value is written to ActualDisplayLineIndex. The nearby comment even states this outright. Such a bar is probably placed outside the row's visible lines or clipped.

The smallest fix is to step line back by one after the loop when a view exists and line has reached MaxLineCountPerRow. The bar then overlaps the occupants of the last allowed line. I also require line > 0, so a MaxLineCountPerRow of zero or less never produces a negative index. The comment needs updating to match. Tests should cover: overlapping bars beyond the limit land on MaxLineCountPerRow − 1; bars that find a free line keep their earlier behaviour; behaviour with no view is unchanged.